Many source files across the cashier solution carry using directives for namespaces they no longer reference. Examples include logger, helper, converter and modal namespaces. This clutters headers, creates false dependency signals between projects and produces IDE/analyzer warnings. We want those stale imports cleaned out without changing behavior.

In this view model under Product.Stock.ViewModels.Betch, the header imports Product.Controls.Modal, Product.Data.Helper.Convert, MiveDor.Cashier.Common.EventParameters and MiveDor.Cashier.Logger. The file probably uses nothing from them. Logging appears to go through NLog, which stays imported. The other namespaces look like leftovers from earlier code. The same pattern shows up in many other files, such as view models, services and executors, so I'm doing a solution-wide sweep rather than one file.

I'm only deleting imports that the compiler or IDE marks unused. I'm not reorganizing or sorting, which keeps the change easy to review. The risk is extension methods or attributes that resolve only through a namespace and look unused when they aren't. The type-checker catches that, so a clean build of every project is the real test. No runtime test is needed beyond confirming the affected screens still behave the same.